In UpdateStepIndicator, the index of the label for the current step sits in a variable named num. It is used in several places to pick which marker shows as current and where the done and pending ranges begin and end. That name hides its meaning and makes the step indicator harder to read and maintain. The logic should be easier to follow, and the behaviour should not change.

UpdateStepIndicator adds FirstStepLabelIndex and CurrentIndex and stores the sum in a local called num. That value is the upper bound for the loop that sets labels to StepImages.StepOld. It also indexes the label that gets StepOn, and it is the starting point for the loop that sets the rest to StepOff. A reader has to work out all of that from the arithmetic. I am renaming the local to currentLabelIndex so each use reads as "before, at, or after the current step's label". I prefer a rename to adding comments, because the name then carries the meaning everywhere it is used.

This is a pure rename. The loop bounds, the DefaultValues.ReadInt32 offsets used as steps and start adjustments, and the visibility loop all stay as they are. The same cleanup applies to ComputeHash, where num becomes hash. No other code should need to change, since the variables are local. A test only needs to show that the images for each CurrentIndex are the same as before. The existing behaviour stays as it is, including any out-of-range index when CurrentIndex goes past the labels.